When riding offline (match types 0 and 4), the local rider's trainer never gets the road's gradient as the rider climbs or descends. The game's dashboard values also don't follow the leading rider. The trainer should feel the hill, and the displayed speed, cadence, power and heart rate should be the followed rider's live values.

Right now OfflinePlayer.Update only calls Ride(player). Nothing reads the track's altitude points, so player.Slop is never updated. DeviceView never gets told to push a new slope, and the trainer stays flat over the hill. GameDataManager's Speed, Cadence, Power and Heart are probably never written from the rider either. I'll find the AltitudePointManager once in Start, before base.Start, rather than looking it up every frame. Each frame I'll take its Slope at route.m_CurrentWaypointIndex.

I'll only set player.Slop and call DeviceView.ChangeSlop when the value differs, so the device isn't flooded with resistance commands. Comparing floats exactly is fine here because the value comes straight from a stored per-point slope. When player.IsTop, I'll copy updatedData's speed, cadence, power and heart into GameDataManager. A test should ride across the example's 6 m hill and check that Slop follows the per-waypoint slope. It should also check that the game's live values match the top rider's.